On the BIRT return screen, the interest and penalty date cannot really be picked. The month and day dropdowns offer nothing to choose, so a preparer cannot record when interest and penalty should be figured from. Those dropdowns should offer a blank entry meaning "not chosen", followed by the months 01 to 12 and the days 01 to 31. A date picked there should save to the return and show the same month and day again when the return is reopened.

The screen's constructor tags the schedule links, but nothing in it fills cboPaPhIntPenMonth or cboPaPhIntPenDate. Those two combos probably start empty. The year combo is filled somewhere else in the screen, so I leave it alone. The fix that fits is to fill the two lists in the constructor, next to the other setup. Each gets a blank first entry, since the screen's checks treat a blank as nothing chosen, and each value is two digits with a leading zero, "01".."12" and "01".."31", shown and stored the same way.

One loop from 1 through 31 can fill both lists, adding to the month list only while the day is under 13. That is simpler than two loops or typed-in literals. I don't check the day against the month, so a date like 02/31 can still be picked. Whether the screen's checks catch that still needs a look. The zero padding matters: the saved value has to match an item exactly for the combo to show it again when the return is reloaded.

The test should cover the whole round trip. It copies the sample return PA20SSAMPLE.xml under a fresh name and opens the screen through Program.CreateWindow. It then picks index 3 in the month and day lists, which is "03" because of the blank at index 0, and index 1 in the year list. The year index is clamped to the list size in case that list is short. Saving may raise modal dialogs, so a short timer closes any modal form other than the main one. The test then checks that pa_city_ph_bpt stores pa_ph_int_pen_month and pa_ph_int_pen_date as "03"/"03". Finally it opens a new window on the same return and checks that both combos show "03".